The settings page no longer builds against the updated shared TransObjects library. The wrong-PIN error code and the config-page loader parameters it uses have changed names. Separately, tapping "rotate screen" never flips the rotation state. The page should compile again and show the proper wrong-PIN message. Rotation should toggle on each tap and be remembered for the next start.

Right now `GotToConfigPage` calls `PageExtension.LoadConfigPage(isSubpage: false, showNotification: true)`. The wrong-PIN branch translates `EVACException.eErrorCode._16016`. Neither name matches the current API, which fits the wider renaming I'm doing in the error, sync, loading and enrichment view models. There, codes like `IncorrectPIN` and `InvalidSettingsPin` both become `CL_Wrong_Settings_Pin`. I'll use that same code here so every settings PIN failure shows one message. The loader now takes `forceLoadManualEntry` and `openAsModal`. I'll pass false for both, so it still opens as a normal page and not a modal. `showNotification: true` has no direct counterpart, so I still need to look at whether `LoadConfigPage` still shows that notification by default.

`OnScreenRotateTapped` reads the orientation and branches on `Model.IsRotated`, but never changes it. Every tap therefore takes the same branch, and the choice is never recorded. I'll invert `IsRotated` first, then branch on the new value. Persisting across restarts probably depends on the model's setter, which I should confirm. A test should check three things:
- One tap flips `IsRotated`, and a second tap restores it.
- The matching orientation branch runs each time.
- A wrong PIN clears `Model.PIN` and shows the `CL_Wrong_Settings_Pin` text.